The bank transfer file writer has no test for what happens when a bank is set to put a line break after each record and to end the file with an end-of-file mark. Both settings need coverage so the output keeps the layout banks expect.

The tests already build transfer files through a TestApp, using MakeFile and Fd to locate the output. No test so far turns on the kaigyo and endoffile options of ConfOpt.banks. I switch both on for bank 1 and generate satuki.txt with four records. Each record should be 120 bytes followed by CRLF, so 122 bytes per record, plus one trailing 0x1A byte. That makes the file 4 × 122 + 1 bytes long.

The test checks the total length, checks that CRLF sits at offsets 120, 242, 364 and 486, and checks that the final byte at 488 is 0x1A. Asserting the exact offsets matters more than just counting line breaks. It shows that no record grows or shrinks and that the EOF mark comes after the last CRLF rather than replacing it. I decode the bytes with the shared sjis encoding to match the other tests. This is a test-only change, and the writer itself should not need to change.